The SMTP side of the SMS processor does not follow the protocol closely enough for strict mail clients. The first RCPT TO gets no reply, so the client waits. The EHLO reply ends after its first line, so the extensions listed after it are cut off. A mail with no subject can fail in the passthrough checks. When the To header folds onto a tab-indented line, the first character of those receivers is lost. Every mail from such a client should be texted and forwarded correctly.

Reading the session loop, the RCPT case only writes "250 OK" when i is not zero, so the first recipient gets no answer. A client that waits for each reply before sending DATA stalls there. The EHLO case opens with "250 Hello [...]", with a space after the code. In SMTP that marks the last line of a reply, so a careful client stops reading there and takes the SEND, SOML, TURN and later lines as stray replies to its next command. I will make RCPT always answer and keep i++ as it is, since i may matter elsewhere and that needs a look. The greeting line becomes "250-Hello", so the reply runs on until the later line that has a space after the code.

Two smaller faults sit in the same file. Folded header lines start with a single "\t", but the code takes Substring(2). That drops the first real character, which is likely the "(" of a bracketed number or the first letter of an address. Substring(1) is right. In the passthrough branch, subject.Contains is called directly in both checks. A mail with no Subject header probably leaves subject null and throws. I would rather treat a missing subject as empty in those two checks than reject the mail earlier, because an unlabelled alarm should still go out by both routes.

Tests should talk to the server as a strict client does. They should read each reply up to the line with a space after the code and assert that "250-AUTH PLAIN LOGIN" appears in the EHLO reply. They should also assert a 250 after RCPT. A mail with a folded To line and one with no subject are worth pinning down too.